Building a pivot layout fails outright when any item's IsSelected text is not "true" or "false", such as "1". Such an item should simply stay unselected. When several items are marked true, only the last should end up selected, not earlier ones too.

Right now the loop tests IsSelected with a null-or-empty check followed by bool.Parse. Any other text, like "1", throws and takes the whole layout build down with it. When several items say true, SelectedIndex ends up on the last one, but an earlier pivot that was already flagged as selected probably keeps that flag. The view model then contradicts itself. I want a non-throwing parse into a local flag so unparseable text counts as false. I'd rather do that than catch the exception, since this is ordinary bad input, not a failure.

When the flag is true and SelectedIndex already points at an earlier pivot, I clear that pivot's IsSelected before moving the index. The >= 0 guard assumes the index starts negative, which I should confirm. A test should load a layout whose first item says "1" and whose second says "true". It should then check that SelectedIndex is 1 and that Pivots[0].IsSelected is false.